Output items produced row by row carry stale attributes from earlier rows. Only "excel:*" attributes are cleared in one loop, and the second loop clears none. The delete-rows message also prints the sheet object instead of its name. Each row's output should hold only its own values, and the message should name the sheet.

The database read loop calls context.GetOutputItem().ClearAttrs("excel:*") before it fills each row. Any attribute outside the excel: prefix therefore survives into the next row's item. The second per-row loop, which walks the values array with index j after a possible continue, clears nothing at all. A row with fewer values than the one before keeps the earlier row's leftovers. I am widening the first clear to "*" and adding the same clear in the second loop, after the continue check and just before the values are written. Clearing just before each row's values are written is the simplest approach, and it matches what the first loop already does.

In the delete-rows operation, the message for PushItem concatenates sheet directly. That likely prints the object's type name rather than the sheet name. SetOutput already uses sheet.GetName(), so the message should use it too.

Tests should check three things. With two rows of differing width, the second item has no attributes left over from the first. Skipped rows do not affect this. The deletion message contains the sheet's name.